The screen-edge wrap-around code that moves a position to the opposite side of the screen no longer builds, because the working coordinates are now 16-bit values. It should build again and keep wrapping positions, and setting the offset flags, exactly as before.

When wx falls below app.scr_min_x+area, the code computes the overshoot d, moves wx to app.scr_max_x-area, subtracts d and sets bit 1 in ofst. The opposite edge and the vertical axis work the same way, using bits 4, 2 and 8. The working coordinates wx and wy are probably short now. In C#, a sum of shorts or ints comes out as int, so assigning app.scr_max_x-area straight to wx is rejected. A compound assignment like wx-=d is also rejected, because d is a non-constant int and does not convert implicitly to short. Adding an explicit (short) cast on each assignment and on each d is the smallest fix. It keeps the arithmetic as it is, and widening wx and wy back to int would undo the type change that the other files probably depend on.

The casts silently truncate if a value falls outside the short range. Screen bounds plus area should stay far inside that range, but I still need to check how scr_min_x, scr_max_x and area are typed and sized. A test should place points just past each of the four edges and check that the wrapped coordinate and the ofst bits match what the code produced before.